The private method that resets a window's position is misspelled "WindowLocatioinReset" in this form and in many other forms across the project. The name should read "WindowLocationReset" everywhere, so the code is easier to search and read and the spelling is consistent.

In this form, the WndProc handler asks "ウィンドウ位置をリセットしますか？" and calls WindowLocatioinReset when the answer is Yes. That private method writes the saved location and size settings and then applies them to the form. Location is data-bound to NameEditLocation, but Size is not. The method works fine; only the name has the typo. Nearly every form has its own private copy of it, and one form also has a WindowLocatioinResetFlag and an AllWindowLocatioinReset with the same misspelling.

This is a rename only, and no behaviour changes. In each file I need to fix both the declaration and every call site, or the build breaks. Because each method is private, the rename stays within each file. I still need to check whether the flag is a settings property or is referenced from designer or settings files. A test has little to pin down beyond a clean build and the reset dialog still resetting position and size.